When many ingredients are loaded, so that some ingredient Ids pass about 127, the potion list goes wrong for three-ingredient potions. It should list the same potions no matter how many unrelated ingredients come before them in the data files.

Today Potion.UpdateIngredientHash packs Id+1 into 8 bits for a pair. For a third ingredient it shifts that 16-bit pair up another 16 bits, all in an int. Once the first Id+1 reaches 128, the shifted value sets the sign bit and the hash turns negative. CompareTo returns IngredientHash minus the other hash, and with mixed signs that subtraction can overflow. So the ordering AddUnique relies on for its binary search breaks, and potions can be lost or listed twice. Keeping an int and only fixing the comparison would still sort some triples below pairs, because three Ids of 8 bits each plus the shift already need more than 31 bits.

I'll make IngredientHash a long and give each Id 16 bits, which keeps Ids up to 65534 distinct. Every pair is then below 2^32, and every three-ingredient hash is at least (1<<16|2)<<16. Pairs therefore sort below all triples. CompareTo switches to long.CompareTo so nothing overflows. Any other code that reads IngredientHash as an int still needs a look. The test prepends 125 filler ingredients, each with a unique effect, then reloads and checks all ingredients. The other four real ingredients get Ids 127 to 130. The test asserts the same nine rows as before.